A tracker with no serial number breaks calibration. Loading a saved calibration throws when it hits such a tracker, and saving writes it out even though it can never be matched again. Resetting and then recalibrating also leaves the avatar with an extra root controller. Calibration, save, load and reset should all work with serial-less trackers and repeated calibrations.

When a saved calibration is loaded, the serial of each device is read into tSerial and then looked up with savedCalibrations.ContainsKey. A tracker that has no serial reaches that lookup with a null key, and a null key throws. I'll add a null check before the lookup so such trackers are simply not restored. On the save side the serial is filled in only when the property can be read. Without a serial the entry still gets written, with no serialId, and nothing can ever match it on load. The loop should skip it with a continue. I prefer skipping over inventing a substitute key, because any other key would not be stable across sessions.

The reset path clears targetList and unassigns the references, but it leaves behind the VRIKRootController that AssignReferences added. A later calibration then probably ends up with two. Destroying it during reset keeps each calibration to exactly one. A test should calibrate, reset and calibrate again, then check there is a single root controller and that no errors were logged.